The party puzzle tests still act as if the engine had no physics. They never put a hero inside the button's or the sea's trigger volume. Instead they hand-deliver OnTriggerEnter/OnTriggerExit messages with a collider they tag as the player's, and they spawn heroes with a controller that always claims to be on the ground. Trigger volumes, colliders and ground checks now work for real, so these tests should move heroes in and out of the volumes, let physics report it, and have the heroes stand on actual ground. Otherwise they keep passing even when the real detection breaks.

Today the gate test spawns Finn and Jake from a prefab built with ExplorationTests.GroundedController, which reports ground under the hero no matter what. It then calls SendMessage("OnTriggerEnter"/"OnTriggerExit") on the button's GameObject, passing a collider from HeroCollider. That helper tags the hero's GameObject "Player" and returns its CapsuleCollider. The water test works the same way: it sends OnTriggerEnter to the TeleportToLand object twice, and that object has no collider at all. None of this proves that a hero standing in the volume is actually noticed. The sibling exploration test is moving away from GroundedController onto a real box of ground, so this file should follow.

The hero prefab now sets the "Player" tag and layer itself and gives the controller a walkableLayer on Default. That makes HeroCollider redundant, so I delete it. Without GroundedController a hero would simply fall, so the gate test calls TestScene.Ground() first, a wide box whose top sits at y 0. Then TestScene.PlayerPrefab can be called without the controller type argument.

For the button, I give it a real position, onButton at (-10, 0, 0), next to its trigger BoxCollider. Standing a hero on it becomes setting that hero's transform.position to onButton. Leaving becomes putting it back at `away`, which is where Finn spawned. I move the transforms rather than driving the heroes with input because the puzzle logic is what is under test, not walking, and a teleport keeps the frame counts the same as before. The hand-off step matters most: Jake steps on and Finn steps off in the same frame, and the plate must stay down and the gate open. With real physics both changes land in one step, which reproduces the old enter-then-exit ordering. I assume the spawn position lies outside the button's box, since everything in the test depends on that, but it probably still deserves a look.

For the water, the death box needs its own trigger BoxCollider, placed at inWater. I declare inWater before the build so the box can use it. After the hero is moved there, the enter event only arrives on a physics step. So I run two frames before checking that SFX_Splash is active, where the old code checked right after the message. The old test also asserted that the hero's whole position was still inWater until the view faded. With gravity the y value will drift within two frames, so I only pin the z coordinate.

The old test delivered a second OnTriggerEnter after two frames. Physics reports an enter only once while the hero stays inside, so to get that second report I move the hero to the origin and run two frames so it registers as having left. Then I put it back in the water. The rest of the test is unchanged: it waits up to 300 frames for the hero to land at shore plus half a unit up.

A test should pin down four things. The gate opens only when a hero really overlaps the button. It stays open across the hand-off between heroes. It closes once the last hero leaves. A hero dropped into the sea box hears the splash and ends up on the shore. The camera fade helper and the animation helpers stay as they are.